Server reply handlers all over the client compare status codes against bare numbers such as 200, 505, 140 and 104. This makes them hard to read and easy to get wrong. Each handler should check replies against named codes that live in one place, so their meaning is clear and stays the same everywhere.

In GoldCoinByStar.goldResponseData, mNeedReloadGoldData is cleared on every reply. The handler then branches on literal 200 and 505. On 200 it dismisses the progress bar, updates gold, flags the display to refresh, schedules playAnimation and clears the song's retry flag. On 505 it shows the localized network error and sets the retry flag. Any other status falls through to the else branch. The numbers say nothing about what they mean, and the same literals appear in GoldCoinByAchieve, MainMenuController, UnlockMidi, the login controllers and the song list classes. A typo in any one of them would be silent.

I am routing all of these comparisons through named constants on NetworkInterfaceManager, which the project probably already treats as the source of these codes. A per-class enum would leave the values duplicated. Each constant must hold exactly the old number, for example NETWORK_ERROR must be 505, or behaviour shifts. The constants also need to be compile-time const so they still work as switch case labels in UnlockMidi and SongListPicker. The doc comment should name the constant rather than the number. A test should send each old numeric status and check that the same branch runs, including that the retry flag is set only on the network-error status.